Challenge mode misbehaves around wave changes. Pressing Space twice quickly, or clearing the field while a wave is already coming in, can start overlapping waves, so waves get skipped or blocks pile up. Losing a ball during a wave change cancels the wave change altogether. After the camera zooms out, the paddle ends up at the wrong height, and a ball launched from the paddle does not fly along the aim line that is drawn. Each wave should arrive exactly once, survive a lost ball, leave the paddle correctly placed, and launch along the visible line.

Today the Space key calls `StartCoroutine(SpawnNextWave())` without stopping anything first. The block-cleared path does call `StopCoroutine(SpawnNextWave())`, but that passes a fresh enumerator, so the wave spawn already running is never matched. Inside `SpawnNextWave` the same mistake repeats for `DestroyAllBlockTime` and `StartNewChallengeLevel`. Two presses in a row therefore run two spawns side by side, and the level can advance twice. The existing comment even admits that overlapping waves can start.

My fix is to start and stop these coroutines by name. With `StartCoroutine("SpawnNextWave")` paired with `StopCoroutine("SpawnNextWave")`, the stop call really ends the running instance before a new one begins, and the same goes for the two nested coroutines. I could keep a `Coroutine` handle for each and stop through it instead. But there are three coroutines, and some are started from inside others, so that would mean several fields to keep in sync. Name-based calls fit the existing structure with the least added state. The cost is that the method names become strings, which a rename would silently break.

The second cause is `Reset()`, which calls `StopAllCoroutines()`. It runs when a ball is lost, so losing a ball partway through a wave change kills the spawn and the wave never arrives. I'll narrow it to `StopCoroutine("SetupFreezeZone")`. As far as I can tell, the freeze zone is the only coroutine that reset actually needs to end. That only works if `SetupFreezeZone` is also started by name, which I need to check. The comment at the reset call site changes to say that a running wave spawn carries on.

The paddle placement is the next problem. `StartNewChallengeLevel` reads `GetWorldPosBottomPanel()` before the zoom begins. That function probably converts a screen point through the camera, so its answer depends on the current `orthographicSize`, not the size the tween ends at. I'll set the camera briefly to `targetCameraSize`, read the panel position, and restore the old size before building the sequence. That assumes `camera` here is the same camera the panel lookup uses, which I still need to confirm. The tween target also ignores `player.offsetFromBottomPanel`, so the paddle sits flush on the panel instead of at its usual gap. I'll add that offset to the target.

The launch direction is currently `endPos - ballSpawnPos`. Once the held ball has ridden down with the paddle, the spawn point no longer matches where the ball is, so the flight direction departs from the line on screen. Using `endPos - startPos` makes it follow the drawn line exactly. I'll also instantiate the first ball under the gamefield's transform so it sits in the field's hierarchy. I should check that this doesn't disturb how the idle ball follows the player.

A test should go into Challenge, press Space twice with a short gap, and wait. It should then find exactly Wave 2 and the block count that wave should have, not a doubled advance. Next it should aim, release, and check that the ball's velocity direction equals the normalised line from position 0 to position 1. Finally it should let the ball fall below the paddle and press Space again. It should then see one life fewer, Wave 3, and the right number of active blocks, which confirms a lost ball no longer cancels the spawn.